In the UI tests that drive the meeting setup dialogs, each dialog's final "save" is done by calling its save handler directly. When a save is refused, for example because a required field is missing or the form's rules changed, the dialog stays open. The test harness then waits on a modal window that nobody closes, so the test hangs instead of failing. Whenever a dialog's final save does not succeed, the tests should finish and report a failure on an assertion, so that a broken save shows up as a red test and not as a stuck run.

Today the handlers that the test registers with `ui.On(...)` end by calling `Ui.Call(dialog, "bSave_Click")`. When the dialog accepts the save, the handler probably closes the form itself, the modal loop that `ui.Run` started returns, and the test goes on. When the dialog refuses, it shows a message and stays open. The test has nothing else queued for that form, so the modal call never returns and the whole run blocks. Several handlers deliberately call `bSave_Click` once early to provoke a refusal, as in fQuorum, fOrgan, fCandidateInfo, and AddMember when `refuseFirst` is set. Those early calls are supposed to leave the dialog open. Only the final call is supposed to close it.

So the fix belongs only on the last save of each handler. I'll add a small static helper, `Save(Form dialog)`, that calls `bSave_Click` and then `dialog.Close()`. If the save already closed the form, a second `Close()` on a closed form should be harmless. If the save was refused, closing the form ends the modal loop. The data the test expected was then never written, so later asserts on the database or on `ui.AllMessages` fail with a real message and the test does not stall. I'll give the helper a doc comment saying that, because calling Close right after a save looks odd without one.

One option is a timeout in the harness, such as making `ui.Run` abort a modal window that lingers. That would also cover handlers I don't touch, but it needs a guessed timing, it makes runs slower, and the failure would point at the harness rather than at the save that was refused. Another option is to assert inside the handler that the form closed. But a throw inside a modal callback may not surface cleanly, and the dialog would still be left open. Closing explicitly is simple and deterministic. The asserts that already follow each step catch the missing data.

I have to be careful not to wrap the early, intentionally refused saves. Closing there would end the dialog before the corrected fields are filled in. So in fQuorum, fOrgan, fCandidateInfo, the `refuseFirst` branch of AddMember, and the first save in fAgendaQuorumOrgan's handler, the first `bSave_Click` stays a plain `Ui.Call`. The fAgendaDecision handler also stays as it is: it saves, opens the candidate info, and already closes itself explicitly. The last handler in the document test deserves a look. It is followed by an assert that the message "Не вказаний файл документа\n" was shown, which means that dialog's save may be refused on purpose. Closing it after that refusal still lets `ui.Run` return, and the assert on `ui.AllMessages` then checks the text. The one-line handlers for fCountCommissionSubAgenda and fNotificationDocument get the same treatment for their single save.

There is an edge case with a save that opens another modal form before it returns. The nested dialog is handled by its own registered handler, so by the time `Close()` runs, the outer save has finished. In the wizard, `p` saves after adding a user through fUser, and that order is unchanged.

No production code changes. The test to verify against is a deliberately broken save, for example leaving a required field empty in one handler. The run should now end with a failing assertion instead of hanging, while the existing passing scenarios still pass with the same messages.